The teardown of the poll timer in CloudToLocalPlanEngine is written out twice, once in the check callback's failure path and once in OnRunCompleted. Both copies use the same verbose temp-variable-and-null-check form. The teardown should read as one concise statement in both places, with identical behaviour: the timer is taken once and disposed only if present.

Today both places take the timer with Interlocked.Exchange(ref _nextCheckTimer, null) into a local, test it for null, and dispose it. The atomic exchange is what matters. Overlapping callbacks, or a callback racing OnRunCompleted, each get the timer at most once, so it is disposed only once, as the existing comment says. The local and the if-block add nothing to that. I'll fold each into a single null-conditional call on the result of Interlocked.Exchange. The exchange still happens exactly once per call site, and a null result still skips Dispose, so the semantics are unchanged.

I'm choosing not to pull this into a shared helper method, since two one-liners don't justify one. The surrounding lines stay as they are, including clearing Status3().Description in the failure path and calling base.OnRunCompleted(). This is purely a readability cleanup. Existing tests, if any, should cover it, and a test that the timer stops after a logged failure and after run completion would pin the behaviour down.